Several phone model records have fields whose names don't say what the value means. One example is a place's "ThisDevice", which actually holds whether this device is connected. These vague names invite misreading at call sites. The fields should be renamed so each name states the meaning of its value, and the values themselves should not change.

In PhonePlaces, the place record gets a bool called ThisDevice. It is true only when the "thisDevice" object is present and its "connected" flag is true. Read on its own, the name suggests the place is this device, or that it holds a device object, not a connection state. The same vagueness shows up elsewhere in the phone layer. TraceStep's Event and At, the recording's TextsDays, Grants, Denies and OwnStt, CallbackWishText and PendingApply are all being renamed in PhoneJson in the same pass. So this is a naming cleanup across the records, and ThisDeviceConnected fits that pattern.

I could keep the old name and add a doc comment. But positional and named arguments at every construction and read site would still carry the misleading word, so a rename is better. The parsing expression stays exactly as it is, and only the named argument changes. The record declaration and every consumer, probably the UI bindings, have to be updated to match. Any JSON serialization of the record itself still needs a look, in case it leaks the property name. A test should confirm that connected=true yields true, and that a missing object or connected=false yields false.